When a page's text is built in code and the markup extension's ProvideValue is called without a service provider, it throws because it dereferences the null provider. It should handle the missing provider and still resolve the text, so code-built pages can use localized text like XAML pages do.

Right now ProvideValue calls GetService on the serviceProvider for both IProvideValueTarget and IRootObjectProvider. When the call comes from code with no provider, that fails immediately. Even if it got past that, the branch for a missing root object provider assumes provideValueTarget is usable and reads the root by reflection from the last item of the target's ParentObjects. With no target at all, that path can't work either. So I'm making both lookups null-conditional. I'm only taking the reflection branch when a target exists, and only reading RootObject when a root object provider exists. Otherwise targetObject stays null.

I'm keeping the existing branches intact rather than restructuring, so XAML callers behave as before. With targetObject null, the later code that works out vmName probably has to fall back to TransitioningViewModel, the view model whose page is being built. That part still needs a look to confirm it handles a null target. A test should call ProvideValue with a null provider and check it returns text without throwing.